Evidence messages raised by the process units are tagged inconsistently. Comb-thread messages use a long-named category, and stroke-generation messages use the generic Error category. They should instead carry a category named after their process unit's short code (CTH, YCT, STG), so messages can be grouped and filtered by unit.

The CTH_NoGauge message passes EvidenceMessageKind.ProcessUnitCombThread as its first base-constructor argument in both constructors. One constructor takes a single pin position. The other takes an enumerable of pin positions. Elsewhere, the yarn-carrier-type messages use ProcessUnitEvaluateYcType, and the stroke-generation messages use Infrastructure.EvidenceMessageKind.Error. That last one is a severity-like value, not a unit category. Because the categories are mixed, consumers can't tell reliably which unit raised a message. The message-kind enums already use the prefixes CTH_, YCT_ and STG_, so the evidence kinds should use those same short codes: EvidenceMessageKind.CTH here.

For this file, I swap the category in both constructors. The ProcessUnitCombThreadMessageKind value and the true flag stay as they are. The enum itself needs the new members, and that change probably lives in Infrastructure. Any switch, serializer or localisation keyed on the old names still needs a look. If the values are persisted as numbers, their ordering matters. A test should check that each constructor of the no-gauge message reports CTH as its evidence kind.